Tapping a crew's website fails when the stored address has no scheme, such as a bare host name. Opening it should still work, going to the http address. Also, tapping the mail button before the crew has loaded should do nothing rather than fail.

The website tap gesture passes this.CrewVm.Website straight into the Uri constructor. The existing comment already admits the problem: that constructor throws for a relative or malformed address, and a stored website without a scheme counts as one. Crew records probably often hold just the host name, so the tap blows up instead of opening a page. UriBuilder accepts a bare host and fills in http://, so building through it and taking its Uri is the small fix. I prefer that to prefixing "http://" by hand, which would break addresses that already carry a scheme.

Mail_Clicked reads this.CrewVm.Email without guarding CrewVm itself. If the button is tapped before the crew loads, that throws. A null-conditional on CrewVm makes string.IsNullOrEmpty see null and the tap does nothing. The test script should add a website tap and expect the opened address to be the http form of the host with a trailing slash, after the mailto line.